Several UI methods use a generic local named `value` for things that have clear meanings. In the synthesis item handler it is the flag telling the child popup whether a reward can be collected. In `Setdisplay` it is the insufficient-currency message. In the PVP result screen it is the list of win-streak bonus rows. The name hides intent and makes these methods harder to review. The locals should get descriptive names so that a reader understands each method at a glance. Behaviour must stay exactly the same.

In the item handler, a `bool value` starts as false. It takes `m_Synth1GetPossible` or `m_Synth2GetPossible` depending on whether `Idx` matches `m_Synth1Idx` or `m_Synth2Idx`. Later it is passed into the intent under the key "GetReward". In `Setdisplay`, a `string value` starts empty. It takes the StrMGR string (15, 57) for goods 100001 or (15, 56) for goods 100002 and is then handed to `CreateCommonPopupOut` as the popup body. In the PVP result code, `value` holds `SuccessiveWinGoldInfoData.Value`, which is scanned for the mystery key bonus. All three are valid code, but the name tells a reader nothing.

I'll rename them to `getReward`, `message` and `winGoldInfos`. `getReward` mirrors the intent key it feeds. `message` says what the popup shows. `winGoldInfos` matches the element type `CSuccessiveWinGoldInfo`. I considered dropping the locals altogether, for example calling `GetString` inline at the popup call. I'm not doing that, because the value is picked in one branch and used much later, and the local carries it across. In the PVP loop, reading the table property on every iteration would also change the access pattern. A pure rename is the smallest change that clears up the meaning.

Each rename must reach every use, or the build breaks or binds to something else. In `Setdisplay` there is a local `Intent` that shadows the property, and I leave it alone. The new names must not collide with a field or property of the same name in these classes. That probably holds, but I still need to check before building. The keys "GetReward" and "category" and the string IDs stay untouched, since other code reads them. In the PVP loop, the bound check `winGoldInfos.Count` and the `WinCnt <= resultInfo.WinCount` condition must keep their exact order and comparison. The existing comment about ascending sort still applies.

No behaviour changes, so a compile plus existing tests should be enough. If tests exist, they should confirm the following. "GetReward" still carries the matching synth slot's possibility flag, and false when neither index matches. `Setdisplay` shows the gem or gold message and returns false when the balance is short. The win-streak bonus still comes from the last row with `WinCnt` not above the win count.